The test for the properties dialog (job 13) builds the Settings form directly, fills it in, and then saves the result to storage itself. It never exercises the path the host platform actually takes, which is TelveTo.ShowProperties. As a result, nothing checks that opening the properties that way saves the edited server address on OK and leaves stored settings untouched on Cancel. The test should open the dialog exactly as the platform does and judge the outcome by what ends up in storage, so that a broken save or cancel in ShowProperties makes it fail.

Right now the `Run` helper constructs `Settings` with a loaded `ConnectionParams` and `EnBrokerage.kwBrokerage`. It hooks the form's `Shown` event to type into `arkIP_textBox` and click a button, then calls `ShowDialog` and hands the dialog back. The test checks `DialogResult`, checks that Cancel leaves `dlg.Params` as the same object, and checks that OK produces an edited copy. Then the test calls `ConnectionParams.SaveToStorage` itself. So the step that matters to a user, whether the plug-in persists the edit, is done by the test rather than by the code under test. A broken or missing save in `ShowProperties` would go unnoticed.

I want the test to go through `TelveTo.ShowProperties`. The call goes through the `ItsSupplier` interface, since that is how the platform reaches it; the method is probably an explicit interface implementation. I'll pass 1 as its argument, though what that value means is unclear to me. The catch is that `ShowProperties` creates the dialog internally, so I have no instance to attach a `Shown` handler to before it opens. I could add a factory or test hook to `TelveTo`, but that bends production code for a test. Instead I'll subscribe to `Application.Idle` before the call. Once the modal loop is running, each idle pass scans `Application.OpenForms` for a `Settings`. When one is found and `Visible`, the handler unsubscribes, fills the field and performs the click. The handler must be declared first and assigned afterwards so it can remove itself.

Idle fires often, including before the dialog exists or while it is still hidden, so the null and `Visible` checks have to return quietly in those cases. Unsubscribing before acting keeps the handler from firing again on the next test, and from acting twice on the same dialog. `EventHandler` needs `using System`, and `ItsSupplier` needs `kwPresident64ProxyInterop`.

With no dialog object coming back, the assertions about `DialogResult`, about object identity, and about an unmodified original no longer apply. Everything is judged by reloading from `kwAddin` storage instead. After Cancel, the stored `ArkIP` must equal what was loaded at the start. After OK, the stored `ArkIP` must be the typed address and `Refresh` must match the old value, so editing the address doesn't clobber other fields.

At the end the test writes the original parameters back so later runs start from the same state. The storage directory still has to be created up front, as it is now, so the initial load and the later saves have somewhere to go. I'll also retitle the test and its summary to say it covers the platform-driven path.